The identification panel in the main form should show the placeholder ". . ." in every field until an equipment has actually been identified. Today, refreshing the panel in that state still looks up the equipment table using the communication object's equipment id. That is pointless before identification and can fail when that data isn't ready. Clearing the panel must work reliably whatever the connection state, and the identified display must stay as it is.

Right now makeIdentificationPanel calls dtEquipments.Rows.Find(cm.IEquipment) unconditionally, then picks each label's text with a ternary on bAlreadyIdentified. The ternaries only evaluate the chosen branch, so the cm property reads for calibration date, firmware, hardware, serial number, options and software version are already skipped when nothing is identified. The lookup is not skipped. It always reads cm.IEquipment and searches the table. Before identification that id probably holds nothing meaningful, and any failure there (cm not yet usable, the table without a key) would break a routine that should only be blanking the display. The condition is also repeated seven times, which hides the fact that the method has two distinct states.

I want an early guard: when bAlreadyIdentified is false, set all seven labels to ". . ." and return before the lookup. The identified path then assigns values plainly, with the hardware name still falling back to cm.IEquipment.ToString() when no row matches. The label set has to match the seven the identified path fills, or a stale value could survive a reset. The output in both states should be the same as today. A test should call the method with bAlreadyIdentified false and check every label reads ". . .". It should also check, with it true, that the hardware label shows the row name or the raw id when the row is missing.